When the agent's StateFile setting is a relative path or a bare file name, the store keeps the raw string. Its reported FilePath is then not a real location, and where the file ends up depends on how each later file call resolves it. The configured relative path should resolve once, against the working folder, and FilePath should report that absolute location.

Today the AgentStateStore constructor copies options.Value.StateFile into _path unchanged whenever it is not blank. Only the fallback branch builds a path from common application data or the content root. So a value like "agent-state-bare.json" stays relative. Every later read or write resolves it against whatever the current directory is at that moment, and FilePath returns something that is not a full path. The simplest fix is to call Path.GetFullPath on the configured value in the constructor. That pins it to the working folder at construction time, and absolute values pass through unchanged. I prefer this to resolving against the content root as the fallback does, because the doc comment should promise plainly that a relative value means the working folder. I will update that comment to match.

Edge cases: a fully qualified path stays as is, and a blank value still takes the fallback branch. A test should build the store with StateFile set to a bare name and assert that FilePath equals Path.Combine of Directory.GetCurrentDirectory() and that name. Other code that reads FilePath probably needs no change, but it is worth a look.